The test helper that feeds server replies to handlers builds a reply with no originating request. Handlers that decide what to do from the values their request sent, such as which sign-in a sign record belongs to, cannot be tested. Tests need to be able to supply those sent values.

Today Deliver builds a GodResponse with HandlerID, Result and Body set, but response.Request stays unset. If the response succeeded and carries a body, it goes to DTOHandler.HandleDTO, and then to the SO handler. Some handlers read the request's ParamList to choose a target. The sign record handler probably picks between the open-gift sign and the normal sign by the item ID that was sent. Under this helper such a handler would find no request, so those paths cannot be tested.

I am adding a trailing params object[] sent. I attach a GodRequest built with null arguments and with HandlerID set to op, and I fill its ParamList from sent. Because the parameter is params, existing callers stay unchanged, and every reply has a request even when it sent nothing. The GodRequest constructor must tolerate nulls, which still needs a look. The activity test should show that two records with different sent IDs reach their own owners.